When more history entries match than the per-session maximum, which ones get synced is left to the database, so clients can receive an arbitrary subset and skip older entries. Both history queries, for other users and for the current user, should return the oldest matching entries first. That way incremental syncing by last date moves forward without gaps.

Both methods iterate ObjectSet filtered by Date greater than lastHistoryDate and by UserHash, which is not equal to userHash in the first method and equal to it in the second. A counter starting at MaxHistoryQuantityPerSession stops the loop after that many entries. The existing comment already admits that no ordering is applied, so when more rows match than the cap allows, the database decides which ones come back. If a caller then advances lastHistoryDate to the newest date it received, older unreturned rows fall behind the cursor and are never delivered.

The fix is to sort the query ascending by Date before the loop in both methods, so each batch holds the oldest pending entries and the next cursor picks up where the batch ended. I'm not using a Take on the query because the counter loop already caps the count. Sorting descending would recreate the gap. I'll rewrite the stale comment. Rows that share a Date at the batch boundary could still be split by the strict greater-than comparison, and that probably needs a look. A test should insert more rows than the cap in shuffled order and assert that the oldest ones come back in date order.